In ChampionshipFinish, the loop that hides the "publicoA" crowd animation names its loop variable `_Object`. That name says nothing about what it holds, and it sits awkwardly next to the `Object` type. It should get a name that says it is a scene animation. This makes the loop easier to read, and nothing should behave differently.

At the end of the championship, the code walks every exSpriteAnimation returned by GameObject.FindSceneObjectsOfType. When an object's name is "publicoA", it casts that object to exSpriteAnimation and deactivates its gameObject. The loop variable is called `_Object`. The leading underscore and the closeness to the `Object` type make the line hard to scan, and the name hides that these are sprite animations found in the scene. Renaming it to `sceneAnimation` fixes that. I keep it typed as `Object` because the declared type and the cast stay exactly as they are, so this is only a rename.

The variable is local to the foreach, so nothing outside the loop refers to it and no other code needs updating. The same kind of naming cleanup is happening in EndEventMulti, AspectRatioHandler and InternalBanner, but each of those is independent. There is no logic to test beyond a compile check. A quick look that the "publicoA" crowd still disappears on the finish screen is enough.